The garage screen still talks to the shared framework through the old Hutch-prefixed names. It uses them for localising its labels, for the A/B test data subscription and for reading per-vehicle unlock costs. The framework now goes by the Zalnovia names, and the other menu screens and the front end are moving over at the same time. Once that happens, the garage screen would be the one place left pointing at the old names, and it would probably stop building. Please move it to the Zalnovia names without changing its behaviour. Localisation, A/B test handling and unlock costs should all work exactly as they do now.

The garage screen reaches the framework in four places. During setup it localises its static labels: g_sUnlock, g_sRental, the speed, health and attack labels, and g_sUnlockAll. These are guarded by g_bLocalisedGlobals so a later instance does not localise them twice. It then localises its own m_sBoughtText every time. It subscribes ApplyLatestABTestData to the analytics singleton's ABTestDataReceived event and calls the handler once straight away. In OnDestroy it unsubscribes, but only if the singleton still exists. The handler reads "<name>.PointsToUnlock" through the static GetABTestAttributeInt helper, using the inspector value as the default.

The reason for the change is the framework rename. HutchCore, HutchSingleton and HutchAnalytics are becoming ZalnoviaCore, ZalnoviaSingleton and ZalnoviaAnalytics. MainMenuScreen, StoreScreen and FrontEnd already call ZalnoviaCore.Localise and LocaliseAsset, and StoreScreen uses ZalnoviaAds. This file has to follow or it will reference types that probably no longer exist.

I am doing a straight one-for-one swap of names. I considered a local alias or a thin wrapper to soften future renames. The sibling screens all call the framework types directly, though, and a wrapper here alone would make this file the odd one out. The method names and arguments stay as they are: Localise with k_sLanguageSheet, the ABTestDataReceived event, the Exists property and the static GetABTestAttributeInt. So this assumes the renamed types keep the same members. I still need to check that against the renamed framework, especially that the singleton wrapper still exposes Exists and Get in the same way.

The edge cases are the ones already there, and they must not move. The g_bLocalisedGlobals guard stays around the static labels, so a second GarageScreen does not feed translated text back in as a key. m_sBoughtText is an instance field and stays outside the guard. The Exists check in OnDestroy matters most. During shutdown the analytics singleton can be torn down before this screen, and calling Get then could recreate it or throw. The subscribe call and the unsubscribe call must point at the same type. If one side were missed, the compiler would flag it, or the handler would never be removed and would keep running on a destroyed screen.

Beyond this file, every other caller of the old names needs the same treatment: the rest of MainMenuScreen's A/B code and any remaining screens. A project-wide search for "Hutch" should come back empty apart from comments or serialized data. Any asset or scene references to renamed MonoBehaviours also need a look.

A test should pin down three things. First, the garage labels come out localised from the expected sheet, and a second instance does not localise them again. Second, an A/B update that arrives after setup still changes m_nPointsToUnlock for the matching vehicle and mirrors it into GameManager's list. Third, destroying the screen when the analytics singleton is already gone does not throw, and does not create a new singleton.